Every native call site in the host wrappers holds its native call scope in a variable named `_` and then reads `_.CallContext` from it. In C#, `_` normally signals a discard, a value nobody reads, yet here it is read on the next line. That misleads readers and tooling. It also risks someone "simplifying" it to a real discard and breaking the call. The goal is to give the scope a real, descriptive name wherever it is used, across the host, extension-context and registration code. Behavior must stay exactly the same.

Today each wrapper method, such as Log, GetHostInformation, the language text writer, GetCurrent for the visual theme, GetHostPath and ReadLanguageText, begins with `using var _ = AcquireNativeCall();`. It then passes `_.CallContext` into the matching NativeExports call. The returned object does two jobs. It is disposed at the end of the method, and it supplies the context handle the native side needs. So `_` is not a discard at all. It is an ordinary local that happens to be spelled like one. It is read, sometimes more than once, as in ReadLanguageText where it feeds either TranslateText or GetLanguageText inside a retry loop.

That is the real problem. C# readers assume `_` is thrown away, and in lambda or pattern contexts it really is a discard. A reviewer who skims `using var _ =` would conclude the value only matters for its Dispose. They might then be surprised, or might "tidy" a later use into something that no longer compiles or behaves differently. The name should say what the object is: a lease on the native call that is held for the scope and returns the context. I'll call it `lease`. It is short, it fits how `using` disposal releases it, and it reads naturally as `lease.CallContext`.

I considered two alternatives. One is to pull `CallContext` into its own local right after acquiring. That adds a line per method and splits one concept into two variables. The other is to change AcquireNativeCall to return the context directly. That would lose the disposal scope the `using` relies on. A plain rename keeps the lifetime and the access exactly as they are, and touches nothing semantic. The only pitfall is shadowing: inside these methods no other local is called `lease`, so the rename is mechanical.

The same pattern lives in the other NativeExtensionContext partials: launching a target, settings read, write and delete, application config, and dialogs. There is one block-scoped form, `using (var _ = AcquireNativeCall())`, in the message-box path. The same `using var _ =` form also appears in NativeRegistrationHost.Commit. All of these should change together so the codebase uses one convention. While in NativeRegistrationHost I'll also fix two wrong limits. Icon paths are validated against MaximumCommands, a count of commands and not a character limit, so they get their own character constant. Keyboard binding categories are validated against MaximumDisplayNameCharacters when MaximumCategoryCharacters already exists. I should grep the rest of the project for any remaining `_.CallContext`.

For tests, the rename itself has no observable effect. Existing tests that drive these wrappers against a fake native layer should pass unchanged, and that is the check. The validation fixes do deserve tests. An icon path longer than the command count but within the new character limit should be accepted, and one over that limit rejected. A binding category is now bounded by MaximumCategoryCharacters rather than the display-name limit. Its boundaries should be checked at exactly the limit and one character past it, in both binding registration paths.